When a purchase return is saved for an item whose stock balance has no row yet in the working month, for example because it was bought in an earlier month, the new SaldosBodega row records the returned quantity as a positive entrada. It should lower what the month bought. The SaldosMercancia row created in the same situation has the wrong sign, and cancelling a return has the mirror-image faults. Browsing returns jumps unpredictably between records, and a failure before the transaction starts hides the real error. Month-end stock and purchase figures must come out right.

Saving a purchase return adjusts two balance tables per line. Each adjustment is an "update if the row exists, else insert" statement. The update branches probably do the right thing, because they run whenever the month already has a balance row. The insert branches are the trouble. In the save path, the SaldosBodega insert lists its columns explicitly and puts @cantidad in the entradas slot, leaving compras at 0. So a return of something bought last month shows up as a positive entry in a month that has no row yet. The matching SaldosMercancia insert stores @cantidad unsigned, while a return should reduce stock. The fix is to put @cantidad*-1 in the compras slot of SaldosBodega, leave entradas at 0, and negate the SaldosMercancia value. Then a fresh row agrees with what the update branch would have produced on an existing row. I still want to confirm that the update branches subtract, so both paths stay consistent.

The reversal path, around the original-detail loop that restores what a return took away, has the mirror image. Its SaldosBodega insert also writes into entradas, and it should write a positive @cantidad into compras. Its SaldosMercancia insert uses @cantidad*-1, which is backwards for a reversal, so it becomes plain @cantidad. That same statement takes its mes from DateTime.Now. A reversal should touch the balance of the date the return was recorded, so I take fechamodificacion from the first row of dtDevolucionesOriginal instead. That avoids landing in whatever day the user happens to cancel on. The SaldosMercancia mes values are day-formatted, yyyyMMdd, and I keep that format.

In the same loop, the saldoscompras adjustment checks and passes NumEntradaCia as the linked purchase number. The detail row carries the purchase reference in NumOrdenCompra, so both the emptiness check and the numentrada parameter should read that column. Otherwise the purchase's received quantity is probably never restored. I want to check that the other parameters in that block still match the detail row's columns.

The navigation queries for first and next use "select top 1" with no ordering. SQL Server gives no guaranteed order there, so first is not really first, and "numero > @numero" can skip records. I add "order by numero" to all four variants, with and without the IdConsecutivo filter, rather than switching to min/max subqueries, because the callers expect a whole row back. The last and previous queries probably already order descending, but they still need a look.

The catch block calls sqlTransaccion.Rollback() and the finally block calls Dispose() on it unconditionally. If the connection fails to open, or anything else goes wrong before the transaction is created, the variable is null. The resulting NullReferenceException replaces the real error, and in finally it also skips the remaining disposals. Guarding both calls with a null check fixes that without restructuring the method.

For tests, the existing return test should pull its screen steps into a reusable helper that takes the series, purchase and quantity. A new case then buys an item and moves its SaldosBodega row to the previous month, so the working month has no row. It returns 2 units and asserts that the working month's row has Compras at -2 and Entradas at 0. The older case, where a balance row already exists, must still leave Compras at 3 after returning 2 of 5. Tests covering reversal and browsing order would be worth adding later.